The spread grid control in the client UI crashes or misbehaves during refresh and cell population. A cell value of null, which is common for optional entity properties, throws a NullReferenceException in currency formatting, hyperlink cells and hidden-cell text handling. Refreshing after a row is removed can also go wrong. The object removed last stays remembered and affects later refreshes, and a row that was just dropped for a missing entity is still processed as if it were live. The grid should tolerate null values and keep row removal consistent.

Cell population calls cellData.ToString() in several places with no null check. These are the currency branch that feeds Decimal.TryParse, the hyperlink branch that sets cell.Text, the PrmHyperLinkCellType Text and the LinkArea length, and the fallback that copies cellData into an empty cell.Text when the value is not a Guid. Any entity property that returns null throws at these points. For the currency and fallback paths I add a cellData != null guard, so the formatted string stays empty and the text is left alone. For the hyperlink path I use Convert.ToString, which returns an empty string for null, so the link text is blank and LinkArea gets length 0 instead of throwing. The later cell.Value = cellData assignment stays as it is, and a null value there is fine.

The refresh routine has two branches. In the one that removes a single tracked row, removedDataObject is never reset after rowToRemove is deleted. That stale reference probably pushes later refreshes down the same branch again. Setting it to default(TDataObject) after the removal makes it a one-shot.

In the other branch, the loop over rows removes a row whose dataobject is no longer in entityList, then keeps going and casts it to IEntityObject to update it. I add a continue right after the removal so the dropped row is not touched. The index handling around that removal still needs a look to confirm that no row gets skipped. Tests should cover a null currency value, a null hyperlink value, a null in a hidden empty cell, a repeated refresh after one removal, and a refresh where an entity has left entityList.